When the "item_balance" session entry is missing, for example after the session expires or before the balance table is loaded, the item balance lookup in DataProvider throws a NullReferenceException. Instead, it should act as if there are no matching balance rows and carry on.

The method takes the "item_balance" DataTable from HttpContext.Current.Session using an `as` cast. It then calls dt.Select with an item_name/br_id filter at three places, two back to back and one after the first foreach. If the session key is absent, or holds something that is not a DataTable, dt is null and the first Select throws. The fix I want is to treat a null table as an empty result. At each of the three Select sites I assign an empty DataRow array when dt is null. The foreach loops then do nothing, and the rest of the method runs on whatever defaults it already sets up.

I considered one early return when dt is null. I am not doing that because I can't be sure what the method's later code or return value should be in that case, so keeping the same flow is less risky. The duplicated Select stays as it is, since removing it is a separate cleanup. Callers should probably get checked to see whether they rely on an exception here. A test should call the method with no "item_balance" in the session and confirm it does not throw.